The code that builds the assay profile admin summary fills RotorTypeNames through an explicit cast to a collection interface, and it pulls in a namespace only for that cast. This is noisy and hides what the code does. It should read plainly and behave the same, as part of a wider readability cleanup.

At present, when the summary transfer object is filled, RotorTypeNames is cast to IRalsatraObservableCollection<string> before AddRange is called with rotorTypeNames. The Ralsatra.ApplicationFramework.Foundation.Utility.Collections using exists only for that cast. If the declared type of RotorTypeNames already offers AddRange, the cast adds nothing. It also moves a type check from compile time to run time: a wrong runtime type would throw an invalid cast instead of failing the build. The other files in this cleanup rename unclear names such as message1 and error2, and this cast is the same kind of noise.

I'll call AddRange directly on the property and drop the unused using. I still need to confirm that AddRange resolves without that namespace. It should be a member of the property's declared type, or an extension method reachable through another import. Otherwise the build breaks. The behaviour should not change. A test should build a summary with several rotor type names and check that RotorTypeNames holds all of them in the same order, next to the key, plugin key and application version.